Paragraph entries built for the exported XML can come out malformed. When a style name, tag, title or CPT style holds characters such as &, < or quotes, they go in raw and the output cannot be parsed. These values should appear as valid XML text.

Right now a format string builds each wordPara block. It inserts styleLocal, currentTag, the cleaned-up currentTitle, and the mapped cptStyle (NoNum:Head2 becomes "Heading 2") straight into element text or attributes. CleanupXmlForParse on the title probably does not cover every reserved character, and the other values get no treatment at all. So an ampersand or angle bracket in a style or title name breaks whoever parses this string later. I'll wrap those four values in SecurityElement.Escape, which handles &, <, >, " and '. For cptStyle I escape the result of the mapping, not the input, so the "Heading 2" substitution still matches.

I leave the yes/no flags alone because they are fixed literals. The last argument, xmlParagraph, lands inside a CDATA section, so it must not be escaped. I still need to check whether titleNotFound and rangeText, which sit at positions I don't touch, can carry raw text. A test should feed a title and style containing & and < and confirm the resulting block parses and round-trips the original values.